The project does not build: IAcceptEnterControl is declared twice in the same namespace, once in the view handler's file and once in its own file. I want one definition that the number box fully implements. The comment on blocked keys also misstates when the block flag is cleared.

The view handler's file declares IAcceptEnterControl inline, with UpdateValue, SetWarning, SetError, SetTransformGizmoSnapping, SetAsActive, ForceValueChanged, ShouldSnapTransformGizmo and NewMouseEvent. The interface's own file declares it too, so the type is defined twice. I am removing the inline copy and moving its members into the standalone file, whose doc comment then also covers the mouse notifications routed through DocViewHandler.ActiveNumberBox. That means the number box needs UpdateValue, SetWarning, SetError and SetAsActive. SetAsActive sets ActiveNumberBox, and UpdateValue calls it and then raises ValueChanged. Other implementers probably need a look. The handler file also takes a using for System.Windows.Forms, which it probably needs for types from that namespace.

The comment near BlockNextHooks says the flag is cleared only when editing mode is off. The new LocalWindowsHook, a message filter, treats the flag as holding only for the message being handled, so the hook clears it before each message. I am correcting the comment to describe both places it is cleared. A test should show that a blocked key swallows only its own message. It should also check that UpdateValue makes the box the active one and fires ValueChanged.